In SpinnerAction, the two private helpers that update the player spinner's move distance and stamina ratio carry a "Cul" prefix. The prefix reads as a typo or unclear abbreviation. They should read as "calculate" helpers so their purpose is obvious. Behaviour must stay exactly the same.

Within the contact handling, after the pivot is lerped 0.8 of the way toward _targetRotation, the code calls CulMoveDistance and CulStaminaRatio. Both are private. Both act only when _isPlayerSpinner is true and _myGameCtrl is non-null. "Cul" is probably meant as "calculate", but it reads as a misspelling. I am renaming them to CalcMoveDistance and CalcStaminaRatio. "Calc" is the usual short form, and it keeps the names brief.

Since the methods are private, the only references should be inside this class. Here that means the declarations and the two call sites in the contact branch. I still need to search the project for other textual uses, such as SendMessage or Invoke by string name, because those would break silently. The bodies, the guards and the call order stay unchanged, so the move-distance and stamina updates for the player spinner should behave exactly as before. A test only needs to confirm that compilation succeeds and that the game-controller values still update during stage contact.